Several test classes compute the expected SHA-1 or SHA-256 of a file in hex, each with its own private helper. The duplicates could drift apart. I want one shared way to get a file's expected hash, so every test checks the form's output against the same reference.

One test class has a private HexOf that takes a HashAlgorithm instance, disposes it, and returns the upper-case "X2" hex of the file's bytes. Another class calls a Hex(bool sha256, file) helper. I'm going to move a single version into the shared Ui test helper class. It takes a bool rather than an algorithm, because the batch tests are already parameterised on sha256 and pass that flag straight through. Callers that passed SHA256.Create() or SHA1.Create() become Ui.Hex(true, ...) or Ui.Hex(false, ...). HexOf goes away. The other class's local Hex probably needs to be removed too, and that still needs a look.

The helper creates the algorithm inside a using block, so disposal stays the same as in HexOf. Output must stay upper-case, since the form's text boxes and list cells are compared by exact string. The batch test that checks a length of 64 for SHA-256 versus 40 for SHA-1 confirms that the helper picks the right algorithm.